Choosing a car in the player-select menu is unreliable. One click on an arrow jumps two cars, a tap with no movement counts as a swipe, and swiping forward stops short of the last cars. Each click or swipe should move exactly one step within cars 1 to 6, and a plain tap should do nothing, so players can reach every car.

The arrow scripts MenuSelectPlayerArrowLeft and MenuSelectPlayerArrowRight change Controller.player in their existing handler and again in OnMouseDown, so one click can move the selection twice. I will delete the duplicate OnMouseDown and keep the single path with its bounds of 1 and 6. In CameraMenuSelect, the swipe checks use currentSwipe.x >= 0 and <= 0. A tap normalises to a zero vector, which passes both checks and starts both coroutines. Making the comparisons strict makes a tap a no-op. SwipeLeft also only increments while player <= 3, which caps swipes at 4. I will raise that to <= 5 to match the arrow limit of 6. SwipeRight's lower bound probably also needs a look.

The menu test has to pin down the new behaviour. A right-arrow click from 1 goes to 2. Repeated right clicks stop at 6, and a left click then gives 5. Repeated forward swipes also stop at 6. A zero-length swipe leaves 6 unchanged. A backward swipe lowers the value by exactly one.